This MsBuild common task code reaches output through a static import of CommonServices, so calls like Output look like local members. That hides where they come from and breaks if CommonServices is no longer importable that way. References should name CommonServices explicitly.

Right now the file pulls in Jalnora.Architecture.Common.Services.CommonServices with a using static, so calls like Output.AddErrorLine, Output.StartSection and Output.EndSection read as if Output belonged to the task. Other files in this cleanup add a plain using Jalnora.Architecture.Common, which suggests CommonServices should be resolved from that namespace, probably because it now lives there or is meant to be reached from there. Keeping the static import could stop it resolving, and the unqualified Output stays ambiguous with any member of the same name.

I'll replace the static import with using Jalnora.Architecture.Common and write CommonServices.Output at each of the three call sites. The behaviour must not change. The missing-KB check still logs Messages.NoCurrentKnowledgeBase and returns false. StartSection and EndSection stay paired through the finally block. The main check is that the project builds. A test could assert that a null KB returns false and writes that error line.